The photo-opening handler in DataSurveiProyekFoto keeps the temporary file path in a local variable that is PascalCase and named FileName. That name collides visually with the FileName property of PhotoViewer360, and it breaks the camelCase convention used for locals. The variable should get a clear, convention-following name. Behaviour must stay exactly the same. This belongs to a wider cleanup of local names across the data-entry forms.

Right now the handler builds a path by combining _tempFolder with the "foto_survei" cell value and stores it in a local called FileName. It then passes that path to _fileHelper.BytesToFile. After that it either assigns it to PhotoViewer360's FileName property or hands it to Process.Start. The initializer "FileName = FileName" reads badly, because one side is the property and the other is the local, and a reader has to stop and work out which is which. The value is a full path, not just a name, so I'll rename the local to filePath. I'll keep it as a plain local and won't introduce a field or helper for it. The target is only the naming.

The rename has to reach every use in the method. That means the BytesToFile call, the viewer initializer and the Process.Start branch. The viewer's FileName property stays as it is. The download call still passes the raw cell value, so it doesn't change. The other forms in this cleanup rename sda to reader, nd to comboItems and Ex to ex, and swap (char)8 for Keys.Back, all in the same spirit. A test should confirm that the downloaded file lands in the temp folder under its foto_survei name. It should also confirm the same path reaches both the 360 viewer and the external-open branch.